The reward panel keeps its own private "go back to where I was opened from" logic, separate from how every other panel is closed. It guesses the previous panel and falls back to the start panel. That makes navigation inconsistent and hard to reason about. Closing the reward panel should follow the same shared navigation as the rest of the UI, with no special-case return path.

Right now `OpenPanelReward` scans `TopPanels()` before calling `HideAll`. It stores in `rewardFrom` the last active panel that isn't `panelReward`. `ClosePanelReward` then either re-shows that panel after `HideAll`, or calls `OpenPanelIni` if nothing was found. This duplicates navigation state that only this panel owns. When several top panels are active it silently picks whichever comes last in iteration. The reference can also be stale by the time the panel closes. Rather than patch the guess, I'm removing the field and the close method entirely, so the reward panel closes through the common path. The comment on the region goes down to just what opening does. Anything that still targets `ClosePanelReward`, such as a button's OnClick in a scene or prefab or a call from another partial, has to be repointed. That still needs a look across the project.

While here, `ClosePanelWait` only needs to exist for the `Invoke("ClosePanelWait", waitTime)` call. Unity's `Invoke` resolves non-public methods, so making it private is fine. I still need to confirm that no UI event binds to it by name.

A test should check two things. First, opening the reward panel from some panel and closing it lands where the shared navigation dictates. Second, the wait panel still hides after the delay.